The game-over screen checks achievement thresholds against hard-coded numbers (40000 distance, 200000 coins collected, 50000 coins spent). The same kind of tuning values are scattered across the project. Game-balance numbers should live in one shared place so designers can adjust them without hunting through scripts.

At game over, MenuGameOver compares GameManager.Instance.TotalMet, TotalCoin and total_spend_money against the literals 40000, 200000 and 50000. When a threshold is met, it unlocks BEST_RUNNER, COLLECT_COIN or SPEND_COIN through GooglePlayServicesManager. The problem is not the logic but where the numbers live. The same refactor is moving other magic values into the shared ConstanceTag class: free coins, ad cooldown, character type ids. So I point these three checks at best_runner, best_collector and total_spend_coins there.

The constants must keep exactly these values. Otherwise players would suddenly qualify, or stop qualifying, and I need to confirm that in ConstanceTag. The comparisons stay >=, and the unlock still repeats on every later game over once a total has passed its threshold. I'm not changing that here. A test should check that each achievement unlocks at exactly the threshold and not one below it.